When reading a delegate's Type fails because its bound code element has gone stale, the recovery path re-finds the element in the file's code model only. The lookup should search the project's code model instead, so the rebind still works when the file-level model is unavailable or the delegate is found at project scope.

In the catch block of ClsDelegate, reading Type throws when the bound code element is stale. The code then takes the saved qualified name from SavePreviousQualifiedName, gets the language from GetElementSite(), and searches GetElementSite().ProjectItem.FileCodeModel.CodeElements with ElementLookup.FindCodeElement. It rebinds if that finds something. Going through ProjectItem.FileCodeModel ties the lookup to one file's model. If there is no project item or file code model, the recovery path can probably fail on its own, and a second failure is just swallowed. I want the search to run over the project-level members instead.

I plan to take the language from AsObject().Language and the elements from the element site's CodeMembers, cast with as CodeElements. Calling both through an explicit ClsObject cast matches how ClsElement is already cast here. Because of the as-cast, codeElements may be null, so I still need to check how FindCodeElement handles a null collection. Either way, the existing null check on find stays in place. A good test makes Type stale on a delegate and checks that the object is rebound to the element found by qualified name across the project.